Frames that arrive as JPEG data cannot be turned into pixels at a reduced size. The next GetImage call takes the JPEG decode path when width and height are zero, but that path needs a way to decode the compressed bytes, scaled down by an integer factor, into the frame's existing bitmap buffer. Bad or oversized frames must be reported without crashing the viewer.

The frame object keeps JpegData with JpegLength and a BitmapData byte buffer. It uses zero Width and Height to mean "send the next GetImage down the JPEG decode path", but nothing yet decodes the JPEG into BitmapData. I'll add a method that takes a denominator. It loads the JPEG from a MemoryStream over JpegData[0..JpegLength), redraws it at the ceiling of width/denom by height/denom, locks the result as Format24bppRgb and copies the rows into BitmapData. Because it copies the raw locked rows, the stride padding is kept and the layout matches a 24-bit bitmap, so I don't have to repack rows.

The copy happens only if Stride*Height fits in the existing buffer. If it doesn't fit, I skip the copy, set Width and Height to 0 and still return "". Any exception from a corrupt frame also sets both to 0, and the method returns the exception message instead of throwing. The callers of this method are probably elsewhere and still need checking. A test should cover three cases: a known JPEG at denom 1 and at 2 (odd sizes round up), a buffer that is too small giving zero dimensions with an empty message, and garbage bytes giving a non-empty message with zero dimensions.